The Images and Audio_Video forms each carry their own copy of the code that picks the user's language section out of a "§"-separated help text. This duplication is error-prone. Both should select the section one shared way, with unchanged behaviour.

Today Button_Help_Click in Images and ShowHelp2 in Audio_Video each split TextBox_Help2.Text on "§" and pick an index from DefaultLanguage. FRANÇAIS takes 0, ITALIANO 2, ESPAÑOL 3 and DEUTSCH 4, and any other language falls back to index 1, English. The two copies are identical in logic, so a fix or a new language would have to be made twice. I am putting one public function in Module1 that takes the sections string and returns the chosen part. In both handlers the section selection then becomes a single assignment to Help.Label_Txt.Text. A shared module function fits because both forms already call module-level helpers such as ScaleUp and read DefaultLanguage.

The existing edge case is carried over unchanged: a help text with fewer than five sections throws an index error for the missing languages, just as it does now. Other forms with the same pattern probably exist and still need a look. A test should pin each language to its index and an unknown language to the English section.